The waypoint hysteresis setting's label is hard-coded as the literal "t|Hysteresis|meters|" in many device configuration builders. Every neighbouring setting takes its label from a shared field. This one should do the same, so the caption and unit are defined in one place and stay consistent everywhere.

Right now each configuration builder registers PType.WAYPOINT_HYSTERESIS with the inline string "t|Hysteresis|meters|". Beside it, WAYPOINT_CIRCLE and WAYPOINT_FLAGS use the shared fields _pWaypointCircle and _pWaypointFlags. Several builders carry comments explaining that this one label is inline. The string is duplicated across many files, so changing the caption or unit means editing every copy and risks them drifting apart. The fix is to refer to a shared _pWaypointHysteresis field everywhere, following the existing _p naming pattern, rather than keeping a per-file local constant. The comments about the inline label then go away.

I probably need to declare _pWaypointHysteresis wherever the other _p fields live, holding the exact same text, so the displayed label does not change. Every other AddP argument stays as it is: the group id, waypointCount, null choices, collate flags and feature. I still need to check for remaining literal copies in builders not covered yet. A test should confirm that the hysteresis parameter's label string is identical to the old "t|Hysteresis|meters|" in each configuration.